Feeding a pet does not use up the pet food in the player's bag, so the player can feed forever with a single item. Also, once the bowl has been emptied, it does not show food again when the pet is fed. Feeding should spend one food, and the bowl should always reflect what is in it.

Right now the feed handler checks that PlayerData.Data.Count(PlayerItemType.PetFood) is above zero. It then calls PetData.AddFood with the id from FindItem, but nothing ever removes the item from the bag. I want one call that takes a single PetFood from the bag and returns the item, or null when there is none. That way the check and the spending cannot drift apart, and the "Pet/NoMoreFood" toast still shows when the bag is empty. I still need to confirm that UseItem removes exactly one unit from the first matching item and returns null rather than throwing when the bag has none.

The bowl has a second problem. When foodId is zero, UpdateFoodBowl hides the image. On the next update, GetComponentInChildren<Image>() skips inactive objects, so it finds nothing and the bowl stays blank. Passing true includes inactive children. Tests should pin down three things: feeding lowers the PetFood count by one; feeding with an empty bag shows the toast and adds no food; and the bowl image shows again after it has been emptied.